When SetConnectorMode is asked to connect while another animation is still running, it returns false but still overwrites the connected element and re-lays out the box. A refused request should leave the box unchanged. The condition and result edit dialogs also should not leak when closed.

Right now SetConnectorMode assigns _connectedElement and calls Layout() first. Only after that does it check _animState inside the turnOn branch, so a refused connect still switches the box to the new element. A caller that gets false back would reasonably expect nothing to have changed. The fix is to move the guard to the top: return false when turnOn is set and _animState is not NONE. I keep it limited to turnOn so that turning the mode off still goes through and updates the connection and layout as it does today. I don't add an else branch inside the turnOn block, because putting the check first makes the comment and the behaviour match. The other connector class has the same ordering and needs the same reordering.

There is a separate issue in the edit handlers. frmEditCondition and frmEditResult are shown and then left for the finalizer. I dispose each one once its result has been read. For the condition form that happens in its early-return path, and for the result form it happens before the text is rebuilt. A test should check that a connect refused mid-animation keeps the previous _connectedElement.